The native imports for facet construction and for the lock pair around the facet list give no library name and no entry point. When they are called, they cannot be bound to any native function, and the same holds for the runtime imports such as malloc, fopen and abort. These imports need to resolve to the real native functions so that facet setup and the locking around it work at runtime.

Right now ConstructFacet, AcquireLock and ReleaseLock are declared with an empty library string and an empty EntryPoint. The loader has no module to open and no symbol to look up, so the first call to any of them probably fails. Every other import in the partial class Module1 has the same gap, from CopyPool and CloseHandle down to terminate. The fix is to name the native library, "xiocrt", on each import and set EntryPoint to the symbol itself. For these three, that is the managed name. I am not renaming the methods, because callers already use these names. I am also not dropping EntryPoint and relying on the default name match, because the explicit form stays clear where names like @remove need escaping.

The calling conventions stay as they are. ConstructFacet is ThisCall, because the facet pointer is passed as the this pointer. The lock pair is Cdecl and takes a single int. A mismatch there would corrupt the stack rather than fail cleanly. SetLastError and the suppression attributes are also unchanged. The rest of the declarations across the other Module1 files need the same treatment. A test should call AcquireLock and ReleaseLock with the same lock id and construct a facet, to confirm that each import binds and returns without an EntryPointNotFoundException. It should also check that CloseHandle still binds under StdCall.